The managed wrapper for a native render device gives callers almost nothing today. It cannot be built around a native render object, and it has no way to read the render's id or name, work with its input channels, or ask whether it is selected. Graph notifications from the render never reach managed code. I want it to offer the same surface that the capture and filter wrappers now offer. Disposing the wrapper must not destroy the device, because the device belongs to the engine and other code may still be using it.

Right now `RenderWrapper` keeps a private `IRender*`, a `GCHandle` field and a `graph_notification` handler, and it has `SetName`. There is no constructor that takes the native pointer. No code registers the graph-notification callback with the native side. The getters and channel operations that `RenderInterface` callers need are missing. The native table describes each object as a vtable of Cdecl slots, with events exposed as a `Set...Callback` slot that takes a function pointer. The wrapper's job is to forward to those slots and wire up the callback.

I'm following the shape the capture and filter wrappers take. The constructor stores the pointer and builds a `NativeGraphNotificationEventHandler` bound to `NativeGraphNotificationCallback`. It holds that delegate with a `GCHandle` so the collector can't reclaim it while native code holds its address. Then it passes the delegate's function pointer to `SetGraphNotificationCallback`. The release path, an oddly named private `ii`, does three things: it unregisters by passing `IntPtr.Zero`, frees the handle, and nulls the pointer. It differs from the filter on purpose. The filter calls its native `Release`, which drops the filter and its wires, but a render device stays owned by the engine, so I only detach. The null check makes a second release a no-op. I still need to confirm which dispose path calls `ii`. I'm making the field `internal`, probably so sibling wrappers or the channel code can reach the native render.

The method bodies are thin forwards, with care at a few boundaries. `GetId` can return null, so I map a null pointer to a null string. `GetName` gets no such check, which matches the other wrappers. String arguments go through `fixed`, so a null id becomes a null pointer for the native side to handle. Both `GetInputChannel` overloads return null when there is no channel, and otherwise return a `ChannelWrapper` that holds this wrapper as its owner. A bool crosses the boundary as one byte, so `IsSelected` compares against zero and is marked `U1`.

Tests should cover these behaviours:
- Construction registers a non-null callback, and release clears it.
- Releasing twice doesn't throw.
- The native render's own release is never invoked.
- A null id and a missing channel come back as null.
- A nonzero selection byte reads as true.